The pet selection properties on the equipment data and on the pet panels have misleading names. `selectPetIndex` holds a `PetBaseInfoDto` object, not an index, and `selectPetIndexList` holds a list of pets. Rename them so they say what they hold, and keep behaviour unchanged.

In RaisingDegree's "RaisingButton" handler, the pet id for PET_UPGRADEEQUIPMENT_QUALITY comes from `m_equipStrDat.selectPetIndex.id`. On EquipStrCommon that property's getter and setter return and assign a backing field called `index`, but its type is `PetBaseInfoDto`. The name suggests an int and misleads anyone reading the handlers. The list counterpart has the same problem. I'm renaming the singular to `selectedPet` and the list to `selectedPets`. The pet panels (`sourcPanel`, `selectPetUI`, `skillUpUI`, `petGradeUpUI`) use the same names, so they probably come from a shared interface such as SelectPetInterface, and I rename those too for consistency.

This is a pure rename, so every reader and writer has to move together. That includes EquipmentStrengthen's two strengthen buttons, both OK-button scripts, the message handlers and this raising handler. Unity scripts can also be reached by name from scenes or reflection, so I still need to search for string references. The compiler catches missed call sites in code but not string references. No test beyond a build and a quick check of the raising and strengthen requests seems needed.